The item tests in this suite break depending on which other tests ran before them in the same booted game. One test leaves a hint or alert open, and the next test's clicks land on it. Counts are asserted as absolute values, although earlier tests may already have granted the same items. The relocation test can fail when the player already holds teleport items or belongs to an alliance. A buff button that hides after a short delay is checked too early. Each test needs to pass on its own, in any order, against a shared game.

Today every test begins with Game.Boot(), and most then read Game.Me. Boot probably reuses a single running game, so state carries over from one test to the next. That shared state includes open GameHint or Alert windows, item counts and alliance membership. Nothing clears what a previous test left behind, which is why results change with test order.

The simplest fix is one helper that every test calls in place of Boot plus Me. I'll call it Start(). It boots, then repeatedly finds any "GameHint(Clone)" or "Alert(Clone)" and destroys it, stepping EngineLoop.Frame() after each destroy. It keeps going inside Game.Until until a search finds nothing, and then returns Game.Me. Destroying one window and checking once is not enough, because several may be stacked and Object.Destroy only takes effect at the end of the frame. That is why the frame step sits inside the loop. Job56 and Job57 do not use the player, so they call Start() and ignore the result.

In Job52_UseRoutesOpenTheirViews the assertions expect exactly 1 CITY_RENAME and 1 PORTRAIT. That only holds if the player had none before the grant. I'll read both counts right after the grant and assert that they are unchanged after opening the views, since the point of the test is that opening a view consumes nothing. At the end I'll grant -1 of each of the three items back, so later tests see the counts they would have seen otherwise. I'd rather keep this test's own effects contained than make every other test tolerate leftovers.

Job55 has two separate leaks. First, leftover TELEPORT, RANDOM_TELEPORT or NEW_PLAYER_TELEPORT items can change which route the relocation takes, where the test expects to pay the price in gems. So I'll grant the negative of each current count to bring all three to zero. Second, a new player's teleport requires the player to be out of any alliance. I'll add Guildless(), which uses the game's own requests. If loginInfo.union_data is set and union_boss equals userID, the player leads the alliance, so it calls reqCancelUnion. Otherwise it calls reqQuitUnion. It then waits until union_data becomes null. Going through the real leave flow is better than clearing union_data locally, because the server has to agree about membership too. One thing I still need to check is whether cancelling an alliance that has other members succeeds, or whether the server rejects it. If it is rejected, the wait would never end.

In Job53, Button_Buff3 probably hides when the panel refreshes, which can happen a few frames after the buff data changes. A single Assert.False reads the state too early. I'll switch it to Game.Until on the button becoming inactive. The checks on Button_Buff1 and Button_Buff stay as plain asserts.

To confirm all this, each test should pass both when run alone and when run after the others in any order. Job52's route test should leave the three item counts exactly as it found them. Job55 should relocate the city for gems even when the player starts out in an alliance or holding teleport items. Start() should never return while a hint or alert is still on screen.